The grid's parameter-creation routine only does its work when a form with one hard-coded name is open. If the grid is hosted in any other form, nothing happens and no message is shown. When the grid's form is modeless, the outer transaction is committed before the parameter values are written, so those writes fall outside it. The routine should work on whatever form hosts the grid. Values should be written before that commit.

Right now the method finds its form through GalleTor.Utilities.FormUtilities.GetFormOpen("MODIFY2_TEST"). That ties the control to a single form name. In any other host, currentForm is null and the whole block is skipped silently. The form is only used to check Modal, so the control's own FindForm() is the natural source. It returns the form the grid actually sits on, or null when the grid is not parented. That keeps the existing silent return for the unhosted case. Looking the form up by some other name would only move the hard-coding somewhere else.

The second problem is ordering. After subtransaction.Commit(), a modeless form commits tr immediately. The loop that collects non-ID column names and writes values to parameters, with its swallowed exceptions, then runs with no open transaction. I move the !currentForm.Modal commit to after that write loop and before the field refresh. The values then land inside tr, and the comment about the flow going on to "write values and commit" describes it correctly. The modal path still leaves tr open, as it does now.

I still need to check what the caller expects in the modal case. A test should confirm three things. On a modeless host, the written parameter values exist once tr commits. A grid on an arbitrarily named form runs the routine. A grid with no parent form does nothing.